Actions queued for the main thread from background threads can corrupt the shared queue. This is because enqueuing happens off-thread while Update dequeues on the main thread, with no coordination between them. Queuing work such as starting a coroutine from any thread should be reliable, without losing or corrupting entries.

ExecuteOnMainThread is a plain Queue<Action>, and its own doc comment admits it is not synchronized. EnqueueCoroutine adds to it from whatever thread calls it. Update loops while Count is greater than zero and dequeues and invokes each action in one expression. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. I want both sides to lock on the queue object itself. That way external callers that enqueue directly into the public field can follow the same convention, which I'll state in the doc comment. Other places that enqueue into the field probably need the same lock, and I still need to check them.

In Update I take the lock only around the Dequeue, then invoke the action outside it. This keeps a long action from blocking producers. It also avoids self-deadlock if an action enqueues more work, though Monitor is reentrant anyway. The Count check stays outside the lock. That is acceptable here because only Update removes items, so Count cannot drop to zero between the check and the Dequeue. A test should enqueue from many threads at once and confirm that every action runs exactly once.